The sprite-readiness checks in the IAP pop-up are hard to read. They assign the same temporary bool over and over and return it after each image, and the WaitUntil condition compares the result against true. The same pattern appears in the two rate-us pop-ups. I want these checks to read as plain early-exit guards, with behaviour unchanged. Each pop-up should still wait until every required sprite is assigned, and the optional store button should still be checked only when it exists and has a path.

JudgeLoadIsCompelete in IapPopUp works through the Image sprites on btnFullVersion, btnAllLevel, btnAllContent, btnNoAds, btnClose and btnRestore, then btnStore (only when btnStore is non-null and storePath is non-empty), then titleImg, then bgObj. It reuses one local, temp1, to hold each "sprite != null" result and returns it as soon as it is false. The logic is correct, but the repeated reassignment hides the fact that this is just a chain of guards. The coroutine then waits on the result "== true", which adds nothing. The comment above the WaitUntil says that a failed load leaves the pop-up stuck forever. I am not changing that here, because this is a readability pass only.

I am rewriting each step as "if the sprite is null, return false" and ending with "return bgObj's sprite != null". The order of checks and the short-circuiting stay exactly the same, so the first missing sprite still ends the evaluation. The btnStore check stays inside its existing guard, so a missing or unconfigured store button still does not block the pop-up. I am passing a lambda that just returns the call as the WaitUntil predicate instead of comparing it to true.

RateUsPopUp and RateUsPopUp2 use the same pattern with isCompelete, so I am giving them the same treatment. RateUsPopUp also has a lambda that builds a local true just to compare against, which becomes the plain call. While I am in those files, I am dropping a redundant cast on the generic Instantiate and renaming endPos to endScale, because that variable holds a scale. To test this, I would pin down that each method returns false whenever any required sprite is null, true when all are set, and that IapPopUp ignores btnStore when storePath is empty.